In the owned-item packet parser, the 64-bit field read right after the item count goes into a local with an unclear name, `ugb`. That field is the item's creation (born) timestamp. The name should say so, so that later work on item age or expiry reads correctly.

The parser reads mid, sid and count, then an Int64 at the current offset into a local called `ugb`. After that it reads the sb, color and grade bytes, the rands and the options. It passes `ugb` into the GC.OwnedItem constructor between rands and opts. Nothing in this method says what `ugb` means. The value is the item's born time, so the name hides its meaning. Anyone who later adds expiry or age logic has to guess what it is.

I'll rename the local to `bornTime` at the read and where it is passed to the constructor. The byte layout stays the same: 8 bytes, offset advanced by 8, and the same argument position. Parsing behaviour therefore doesn't change. The matching parameter or property in OwnedItem should probably get the same name, and the other files in this change may handle that, so I still need to look at them. A test should confirm that a known Int64 written at that offset ends up in the item's born-time value, and that the option and extension-tail parsing after it still line up.